The document, contact and calendar helpers all take a startDate for their "get all" calls, but they ignore it. Every search goes out with no criteria and returns the first page of every record. Callers who want only recently modified files, contacts or events cannot get them. Passing a start date should limit each search to records modified on or after that date. Leaving it null should still return everything. The generated proxy types these searches use need to carry that date criterion in the form the 2008_2 web service expects.

Right now FileSearchBasic, ContactSearchBasic and CalendarEventSearchBasic are empty subclasses of SearchRecord. SearchDateField is empty too. The comment above them says no operation of NetSuiteService sends them. So the helpers have no way to express a date filter at all. GetAllDocuments, GetAllContacts and GetAllEvents build a bare search object and send it, which is why startDate does nothing.

I'll give each basic search type the one date property the helpers need. For files that is modified, typed SearchDateField. For contacts and calendar events it is lastModifiedDate. SearchDateField itself needs two members. The first is an operator serialized as an XML attribute. I'll name it @operator because operator is a C# keyword, and its type is the existing SearchDateFieldOperator. The second is a DateTime searchValue element. I'm keeping to the same generated-style pattern of a private backing field plus a get/set property, with the existing XmlType namespaces (common_2008_2 for the search basics, core_2008_2 for SearchDateField), so the serializer treats them like the rest of the file. I could fill in the full set of search fields for each record type. But nothing calls for that, and every extra element is another thing the serializer emits. So I'm limiting it to what the helpers send, and I'll update the header comment to say exactly that.

In the helpers I only attach a basic search when startDate.HasValue, using SearchDateFieldOperator.onOrAfter. With no date the search stays criteria-free, as before. One edge case to look at is searchValue being a non-nullable DateTime with no "specified" companion. That's fine here because the basic object is only created when a value exists. Someone assigning a SearchDateField without a value would send DateTime.MinValue, though. Results are still only the first page; paging is a separate matter.

Alongside this, the helpers should stop ignoring statuses. A small CheckStatus in DocumentHelper throws InvalidOperationException with the first status detail's message. It gets called after login, add, get and delete. Because login is checked before the client is cached, a failed login is no longer stored and reused. The contact and calendar helpers call DocumentHelper.CheckStatus, so it should be internal, and I should confirm they are in the same assembly. I also need to check whether SearchDateFieldOperator already has onOrAfter, and whether other code constructs these basic types.

Tests should serialize each search with a date. They need to check that the operator appears as an attribute with value onOrAfter, and that searchValue and the field element (modified or lastModifiedDate) land in the right namespaces. They should also check that a null startDate leaves basic unset. For CheckStatus, a failing status should throw with the server's message, and a failed login should leave the cached service null.